The appointments report leaves out appointments that fall on the "To" date. Someone who picks a range expects every appointment on both the From day and the To day to show, whatever time it is booked for. As it stands, only those at midnight on the last day appear.

Right now btnShowReport_Click takes the date part of both pickers and passes them to DataAccess.GetReportApp. The upper bound therefore sits at midnight at the start of the To day. If the query compares stored appointment date-times against that bound, which is probably how it works, anything later that day drops out. The comment there says the time of day on the pickers has no effect. That is true, but it hides the fact that the last day is cut short.

I plan to keep the From bound at the start of its day and move the To bound to the last second of the To day, which is the To date plus one day minus one second. I could instead use the next day's midnight with a strict less-than comparison. That would mean changing GetReportApp's comparison, which I still need to check, and its other callers. Keeping the method's signature and inclusiveness untouched is simpler.

One gap remains. A time with fractional seconds inside the final second, such as 23:59:59.5, could still fall outside the bound if the stored values carry sub-second precision. I should look at how appointment times are saved.

A test should pick the same day for From and To, then confirm that appointments at morning, afternoon and 23:59:59 appear, and that one at midnight of the following day does not. I'll also update the comment to describe the new end bound.